Entities that keep all their vertices in one array (polylines and the like) have no shared way to write their points out and read them back. Each such entity would need its own copy of that logic. They should save and reload their points in one consistent form, so stored drawings come back with the same geometry.

This entity base class already offers shared helpers, such as translation, but nothing for serializing a point list. Several entities hold their vertices in a DArray<Vector3>, and each would otherwise loop over the array and call Save or Restore on every Vector3 by itself, with room for the formats to drift apart. I am adding one pair of internal static helpers next to the existing code. The writer puts out points.Count as an Int32 and then each point through Vector3.Save. The reader clears the array, reads the count, restores each Vector3 and appends it. I read through Count rather than the length of the backing Array, because the array is probably bigger than its used part.

Clearing first means restoring into an entity that already has points replaces them instead of appending. A count of zero round-trips to an empty list. The entities' own Save and Restore still need to be pointed at these helpers. A test should write a few points, read them back into a non-empty array, and check that the count and the values match.